The メニュー (exit) button on the detail and slip screens does not reliably end the program. When a screen is the only one open, as when the program starts on it, answering Yes to 「処理を中止します」 closes nothing, because the first-opened form is always skipped. 仕入入庫明細 and 売上出庫明細 have no exit behaviour at all. Every screen's exit button should ask for confirmation, leave everything alone on No, and on Yes close every open screen, including the first one, so the program actually ends.

Each of the other five handlers walks Application.OpenForms from Count - 1 down to 1, so index 0 is never closed. Index 0 is the first form opened, and probably the form the program started with. It also calls Application.Exit inside the loop. With only one screen open, the loop body never runs, so neither Close nor Exit happens and the screen stays up. The handlers in 仕入入庫明細 and 売上出庫明細 are empty. The old test only covered the two-screen case, which hid this.

I'll make the loop run down to 0 and move Application.Exit out of the loop so it is called once after every form is closed. Going backwards still matters because Close removes the form from OpenForms. The comments that say index 0 is never closed become wrong, so I'll rewrite them. For the two empty handlers, I'll copy the same confirm-then-close-all code, using MsgBox with DefaultButton2, so all seven screens behave the same. I could instead close only Me, but that would leave other open screens behind. The point is to close everything.

The test should show each of the seven screens on its own and click its メニューButton. A No answer must leave the form open. A Yes answer must dispose it and leave Application.OpenForms empty. After each screen, DoEvents should drain the quit message that Application.Exit posts, so it doesn't hit the next message box. The test should also keep a case where three screens are open and one button closes all three.